The speaker setup code spells out speaker configuration values and channel masks as bare numbers. Examples are the tag given to the internal-test speaker entries in the speaker combo box, the headphone and built-in configuration checks, and the per-speaker test masks. Readers cannot tell what these numbers mean, and copies in different files can quietly drift apart. There is also leftover dead code, such as an unused local in the music-stop routine. I want the same behaviour expressed through the project's named values, so that each value reads as what it is and is defined in one place.

In the internal-test branch, the speaker page fills `cboxSelectSpeaker` with seven entries, from built-in speakers through 7.1 surround, and gives every one a literal tag of 0. The comment above them says these test entries all carry Tag 0, which is a "no configuration" value. Elsewhere the code compares the speaker config against raw values like 0x80000000 and 0x40000000, and passes raw channel masks to `StartSpeakerTestContinuous`. `StopMusicThreadRun` also declares `counterToBlock` and never uses it.

My plan is to pass the shared configuration constant, `MeltazoConst.CONFIG_NULL`, as the tag instead of 0. This fits the work in the other files, where headphone and built-in checks move to `CONFIG_HEADPHONE` and `CONFIG_BUILDIN`, and the channel masks move to the `TST_BROADCAST` enum values. I could add a local named constant in this file, but that would create a second definition, which is the kind of drift I am trying to remove. So everything should go through `MeltazoConst`. I will drop `counterToBlock` because it does nothing. I am not touching the busy-wait loop here.

This change must not alter behaviour. I need to confirm that `CONFIG_NULL` really equals 0, as the comment says. I also need to confirm its type fits the tag parameter of `AddComboBoxItem` without an unwanted conversion, since code that later reads the tag back and compares it against config values probably expects the same type. A test should check that in internal-test mode all seven entries still carry a tag equal to zero. It should also check that choosing one of them leads to the same downstream handling as before. The headphone and built-in checks should still disable the Calibrator tab for exactly the same values.